This order view model reads login and permission state (BOW login, BOW allowed, plus role and login flags elsewhere) through a singleton named only `싱`, and other files reach it as `슥.싱` or `global::슥.싱`. The name is unclear, the forms vary, and it is hard to tell which session object a check reads. Every reference should point at the session singleton under `CommonFrontEnd.SharedMemories` by its fully qualified name, across all affected view models. Behaviour must not change: BOW login errors, segment choice in the slicing window and the BOW checkbox handling must work exactly as now.

Today this file checks three things through `싱.GETInstance`. The first is `IsBOWLoggedIN`, which guards the slicing-window path: when BOW is ticked or the segment is NEquity, and the user is not BOW-logged-in, `ErrorMsg` is set to `BOW_OTP_NOT_VALIDTED_CONTENT`. The second is `IsBowAllowed`, which picks BOWBSE for Equity with BOW ticked and BOWNSE for NEquity. Equity without BOW falls to ZALVITRO. The third is `IsBOWLoggedIN` again, in the `chkBOWOrder` setter, which sets `boolBowNotLogin_PR177` when the box goes from unticked to ticked without a BOW login. None of that logic is wrong. The problem is that the object behind `싱` is unclear, and other files spell it three different ways.

The fix I want is to spell out `CommonFrontEnd.SharedMemories.SIngletonClass.GETInstance` at each use. The code already reaches shared state this way, for example with `CommonFrontEnd.SharedMemories.MasterSharedMemory.objClientMasterDict`. Full qualification also sidesteps the mix of bare, namespace-prefixed and `global::` forms. A `using` alias would be shorter, but it would keep a second name in play, and readers would still have to look up what it means. I keep the odd capitalisation in `SIngletonClass` because that is how the class is named, not something to fix here. `싱` probably resolves to that same singleton. Before I swap it everywhere I still need to confirm that both names give the same instance, so that every flag read keeps its current value.

The edits must be purely a change of reference. Every condition stays as it is, including the redundant `== true` comparisons and the `ToUpper()` segment comparisons. The same replacement has to happen elsewhere too. That includes the other order view model's Trader and Admin role checks, its `IsLoggedIN` check and the `IsRefreshClickButtobOnNOE` assignment. It also includes the institution split-instruction code's `IsInstServerConnected`, `IsInstTerminal`, `BrokerMasterUpload` and `NewRole` reads, and the `InstId` and `IsInstTerminal` uses in the file under namespace `슥`. After that I should search the whole project for leftover `싱` references. Whether the old name can then go away is a separate question that still needs a look.

Tests should pin down behaviour rather than names. With BOW login false and `chkBOWOrder` true, opening the slicing window should set the BOW OTP error and open no window. With BOW allowed, BOW ticked and the Equity segment, the window segment should be BOWBSE. Equity without BOW ticked should give ZALVITRO, and NEquity with BOW allowed should give BOWNSE. Ticking the BOW box while not logged in should set the not-logged-in flag, but only on the unticked-to-ticked transition.